When equipment instances facing each other across the reference pipe are paired into coils, one instance can end up in several pairs, because a later instance that is already paired can still be matched again. Each instance should belong to at most one pair, so the generated coils don't duplicate equipment.

The outer loop takes instance i. The inner loop walks j from i + 1 forward and checks only AreEquipmentsFacingAcrossPipe. When it finds a match, it adds an EquipmentCoilDouble to equipmentCoils and sets flag1. Nothing checks whether either instance is already in a pair. So if j was paired earlier with some other instance, it gets paired again, and the same equipment appears in two coils.

My fix is to require that neither familyInstances[i] nor familyInstances[j] is already in equipmentCoils before I test whether they face each other, using a helper I'll call IsInstanceAlreadyCoiled. I'd rather guard at pairing time than remove duplicates afterwards. That keeps flag1 and the rest of the loop unchanged, and it means no coil is built only to be thrown away later. Pairing still depends on list order, and the comment should say so. Checking i inside the inner loop repeats work, but it is cheap and easy to read.

I still need to look at how the helper finds members of EquipmentCoilDouble entries, and at any single-coil entries, to be sure it compares instances correctly. A test should use three instances where one faces both of the others and confirm that only one pair is created.